The Mimsc binding classes, such as ImRspDelcontact and its sibling packet wrappers, declare that they implement an IItfPacker interface in the Mimsc namespace. The interface they should implement is the shared IItfPacker in the parent Itf namespace. They should reference that shared packer interface so callers can treat them uniformly with other packers.

Right now ImRspDelcontact inherits Java.Lang.Object and implements global::Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.IItfPacker. The same fully qualified reference shows up in the other Mimsc wrappers: CntRspGetblack, ImRspGetContactsFlag, NotifyPlugin, ImRspOfflinemsg, the notify classes and the rest. The packer interface belongs in Com.Ixvonex.Mobileim.Channel.Itf, so these bindings are probably pointing at the wrong type. Code that expects the Itf-level interface cannot take them.

The fix is to change each class's interface reference to global::Com.Ixvonex.Mobileim.Channel.Itf.IItfPacker and keep the global:: qualification. A using directive would not work here: the enclosing Mimsc namespace could still resolve a short name to a Mimsc-level type. Register attributes, CmdId constants and JNI plumbing stay as they are. I still need to check whether a Mimsc.IItfPacker declaration remains and should go, and whether any other Mimsc class still refers to it. A test should confirm an ImRspDelcontact instance is assignable to Itf.IItfPacker and that the project builds with no leftover Mimsc.IItfPacker references.